The chart test suite has no coverage for two tick-driven chart kinds: point-and-figure columns built from trades, and bars that close after a fixed number of trades. A regression in how boxes snap to the price grid, how columns reverse, or how trade counts split bars would go unnoticed. Add tests that fix the expected behaviour: whole-box rising and falling columns with one-box reversal, and tick bars holding exactly the configured number of trades, including a partial last bar and summed volumes.

The existing chart tests build series through the FromTrades helper, which takes a chart type, an interval, an interval value and a list of (time, price, volume) trades. An Ohlc helper reads a point's open, high, low and close. I want two more facts next to the Heikin-Ashi test, written in the same style, so that point-and-figure and tick bars are pinned down as well.

For point-and-figure I pick numbers where the box arithmetic can be checked by hand. The interval value is 4 ticks of 0.25, so a box is 1.0, with one-box reversal. The first trade at 100.3 sets the grid at 100. Then 102.4 opens a rising column to 102, 103.6 extends it to 103, 101.9 reverses into a falling column starting at 102, and 99.5 takes it down to 100. I expect exactly two points. I cast them to IPointAndFigureDataPoint and check Direction against PointAndFigureDataPoint.BoxDirection, plus Low and High to 9 digits. I also check that the second column's time is later than the first, since a reversal must start a new point and not rewrite the old one. The part I most want pinned is snapping down to whole boxes: 103.6 gives 103, not 104.

For tick bars, three trades per bar with seven trades gives two full bars and a partial third. I check OHLC per bar. The third bar holds a single trade, so all four values equal 96. Volumes summed through IBarDataPoint should be 4, 5 and 5. Tests only, no production change.